UI tests that share the app fixture have no reliable way to start from the main screen. An earlier test can leave a popup, modal or deeper page open, so later tests begin in the wrong place and fail. Tests need a way to reach the main screen regardless of leftover state.

The fixture already has a registration helper that ends by waiting for "MainScreen". That only works right after registering. Once a test has opened a popup, modal or sub-page, the app stays there, and the next test using the shared fixture starts from that screen. Waiting for the main screen does not help, because nothing closes what is on top.

I will add a helper that first calls RegisterAsync, which should handle registration only once. It then loops up to ten times: it reads the screen with App.Show, returns it if it contains "== MainScreen", and otherwise calls App.Back. If ten back presses are not enough, it falls back to App.WaitFor with the usual Patience, so a screen that is still animating gets a last chance and a stuck app fails with a timeout rather than looping forever. I match the "== MainScreen" header, not just "MainScreen", so the check does not pass on a screen that only mentions the name. Tests should confirm that the helper returns the main screen both from a clean start and after a popup or nested page has been left open.